Anyone who reaches the education pages can add, delete or update education entries in the CV. Only an administrator should be able to change this data, while viewing stays open. The same rule should apply across the other CV sections.

Today the education controller's write actions run for any caller. The POST NewEducation adds the posted TBL_EDUCATION and saves. Delete looks up a row by ID. Update finds the row by parameter.ID and writes to it. Nothing checks who is making the request. I want to mark exactly these three actions with the project's admin filter. I don't want to put it on the whole controller, because the read actions like GetEducation, and probably Index, should keep working for everyone. On NewEducation I'll combine it with the existing HttpPost. The GET form for a new entry stays reachable, but submitting it is what gets gated.

The skills, courses, interests, experience, about and city controllers have the same gap, so they get the same per-action treatment. The city controller also needs a namespace import to reach the filter. A test should check that a non-admin request to Delete, Update or POST NewEducation leaves TBL_EDUCATION unchanged. It should also check that GetEducation still renders for anyone.